Two UI tests for the lançamentos screen each fill in a new advance form step by step. They choose "Dinheiro" as the type, enter the date 01/11/2026, pick current account 1, enter a value of 1000, generate the history and then save. The same six lines appear word for word in both tests. If a field name or the fill-in order changes, both copies have to be edited and could drift apart. The steps should live in one place with a short description of what they produce, and each test should stay as readable as it is now.

Right now two tests open the advance dialog through Clica(lancamentos, "btIncluir") inside Ui.Answering. Each one fills the dialog with an identical inline block. The block sets cbTipo to "Dinheiro", puts "01/11/2026" into the DateTextBox tbData, selects value 1 in cbContaCorrente, writes "1000" into tbValor, clicks btGerarHistorico, and finally queues a click on btSalvar with f.BeginInvoke. The second test also keeps a reference to the form in its `adiantamento` variable, and it has a message-box handler that closes that form. So the duplicated part is only the fill-and-save sequence. The per-test bookkeeping around it is not duplicated.

I'll move the sequence into a private static helper next to Clica and give it a summary comment saying it fills a 1000 cash advance from account 1 on 01/11/2026 and saves it. The method takes the Form and does nothing else. The first test just calls it. The second test still assigns `adiantamento = f` first and then calls it. I'm deliberately not parameterising the type, date, account or value. Both callers use the same values, and a parameter list would only make the call sites noisier without a second use case behind it. Adding a value or account parameter can wait until a test actually needs a different one.

One subtlety I have to keep exactly as it is: the save click is posted with BeginInvoke and not performed directly. The dialog is probably modal, and Ui.Answering is probably driving it from inside the callback, so the save has to run after the callback returns. The helper must keep the BeginInvoke and must not inline PerformClick. It also must not change the order of the steps, since clicking btGerarHistorico builds the history from the fields that were just set.

No production code changes here. The tests should behave exactly as before. The first still expects exactly one message from Answering and then reads the grid's RowCount. The second still answers the message with DialogResult.OK and closes the advance form. The only check is that both tests keep passing unchanged.